Water-quality point-source cells pick their series index through a key that differs from what other code uses for the same series. The same data goes under several SeriesKey names (WQ_POINTSOURCE, WaterQuality, WQPsc). Point-source cells should resolve to the one canonical eutrophication series index, consistent everywhere.

Right now, when a water-quality point source is built from a cell, both p.ICSER8 and p.CSeries are read from pscell.Group.Options.SeriesIndices under SeriesKey.WQ_POINTSOURCE. Elsewhere the same lookup is done with SeriesKey.WaterQuality or SeriesKey.WQPsc. The series-count code writes WQModule.ControlData.NumberOfTimeSeries under SeriesKey.WaterQuality. So a group's index may be stored under one key and read under another. The lookup then misses or returns the wrong slot. The enum is being consolidated to one name per module: Eutrophication, Toxic, Tracer, Cohesive, NonCohesive, Salinity, Temperature.

Here I switch both assignments to SeriesKey.Eutrophication. I am not adding a fallback that also checks the old key, because that would keep the duplicate names alive. The other point-source builders and the loading integration need the same rename. Every writer of SeriesIndices also needs to use the new key, and I still need to check those. A test should set up a group whose SeriesIndices holds an Eutrophication entry. It should check that ICSER8 and CSeries both equal that entry.